The scene-building code for the Scopa/Briscola scenes repeats itself. The help button and its sliding help panel are built the same way, line for line, in two scenes. The 2-seat result panel's "next match" button gets its own separate list of settings, even though those settings are the same menu, music, robot, panels, rte and empty vga values the 2-player and 4-player start buttons already get. Because of this, a change to one copy can miss the other, and the copies drift apart. I want each of these set up in a single place, with exactly the same scene objects and wiring as today.

Right now the help setup is written out twice. The first copy is in the section labeled "Help, chat, language and rules, links", using an object named "help". The second is next to "Button-help" in the scene that also builds the piano, timer label and new-game button. Both copies do the same five things. They add a buttonhelp component, create a hidden "panelhelp" object as its helpobject, put a TweenPosition on that panel, set the tween's from to (0, -20, 0), and disable the tween. The only difference is the button's name.

I'll move this into a small static helper that takes the button name and call it from both places. A helper is the right tool here. The repetition is exact, and only a string changes between the copies, so a parameterised function covers it with no extra options. Whatever happens to the parent argument in Obj stays the same, because both calls already pass only the name.

The second duplication is the "next match" button on the 2-seat result panel. At present the panel result2 is created after the start buttons, and later tally.b1 is created as "b1" under result2. A buttonnewgamebriscola2player is added to it and given p1, soundstart, robot, pp2, pp4, rte and vga one by one. Those are the same values start2 and start4 get in their chained assignments. I'll create result2 and the next button before the start buttons, then add next into the existing chains, for example start2.p1 = start4.p1 = next.p1 = menu. After that, tally.b1 is just next.gameObject. This keeps one source of truth for the shared settings. The alternative would be a second helper that configures a start button. That adds more machinery than joining chains that already exist.

There are some edge cases to check. next does not take panelgame, and today it never gets one. So the panelgame chain must stay limited to start2 and start4, or I would quietly change behaviour. The chained vga assignment shares one empty array between all three components instead of giving next its own. It is empty either way, so I expect no difference, but I'll glance at whether any of these components write into vga. Moving result2's creation earlier changes the order in which objects are created. If anything finds objects by name or order, such as the labels list the scenes clear, or Obj itself, the order could matter. It probably doesn't, but I'll check how Obj registers objects. The Calcolatotale2P tally is still added to result2 afterwards, and its labels and b2 are unchanged.

Nothing else needs to change outside this file. Both scene methods now call Help, and the old local variables named help go away. The local help inside Help itself doesn't clash with anything.

A test should build each affected scene. It should assert that "help" and "Button-help" each have a buttonhelp whose helpobject is an inactive "panelhelp" with a disabled TweenPosition whose from is (0, -20, 0). For the result panel, it should assert that tally.b1 is the "b1" child of result2. It should also check that its buttonnewgamebriscola2player has the same p1, soundstart, robot, pp2, pp4 and rte as start2, an empty vga, and no panelgame.